The per-item-group sales report pulls in document lines from every document type that closes after the date limit. That covers purchases and other non-cash documents, so its figures are inflated. It should only count sale documents that involve cashier flow, so the totals reflect real sales.

The query left-joins documentsbodys onto ItemsGroups on the group id. The join keeps bodies whose CloseDate is after the _dateLimit parameter or is null. It then left-joins xconfigdocumentstypes as DocType on DocumentTypeId, with DocType.DocumentType = 0 as part of that join's ON condition. Because that join is a left join, the DocumentType check only decides whether DocType matches. It does not remove body rows, so bodies of other document types still reach the aggregation. I don't know exactly how the rest of the query uses DocType, so that still needs a look.

I'll put the filter into the documentsbodys join. I'll restrict DocumentTypeId to ids of xconfigdocumentstypes rows where DocumentType = 0 and CashierFlow <> 0. I'm choosing the join condition over WHERE so that item groups with no qualifying sales still appear through the left join. I'm using a subquery because the DocType join comes later and can't filter the earlier join. Bodies with a null DocumentTypeId will now drop out of that join. A test should show that a purchase document and a sale type with CashierFlow = 0 are both excluded, and that empty groups still appear.